The value layer in the charts control gives wrong results in its global modes when some series have no usable value on an axis. With GlobalAverage, the summed per-axis values are divided by the number of valid series, even those that added nothing to that axis. This drags the average down. Also, a NaN value from one series can poison the running maximum, minimum or sum for the rest. Each axis slot should reflect only the series that actually produced a value for it, so the displayed global figures match the data.

Right now, inside the loop over SeriesViewer.FullSeries, each series computes a curValue for an axis and folds it into previousValue. For GlobalMaximum, GlobalMinimum and GlobalAverage, the fold only guards against previousValue being NaN. If curValue is NaN, Math.Max, Math.Min or the addition just takes it in. Math.Max and Math.Min with a NaN operand return NaN, and so does the sum. So one series with no data on an axis can wipe out the result for the whole slot, or make the slot start over from a later series. After the loop, the average divides both slots by a single seriesCount. That counter goes up for every valid series, whether or not it gave that axis a value. So for example, 10 and 20 on one axis plus a third series with nothing there gives 10 rather than 15.

The fix has two parts. In all three modes, a NaN curValue should leave previousValue untouched, so the fold becomes: take curValue if previousValue is NaN, keep previousValue if curValue is NaN, and otherwise combine them. For the average, I need a divisor per slot, so I'll replace seriesCount with a two-element count array indexed by axisIndex. It goes up only when curValue is not NaN. Since values already has two slots indexed the same way, a parallel array is simpler than tracking counts anywhere else. The old counter has no other use; its comment says it serves only as the average divisor, so I'll remove it. The post-processing comment also needs to say the divisor is now the number of contributing series.

For edge cases: if no series contributes to a slot, values stays NaN and its count stays 0. The existing NaN check then skips the division, so there is no divide-by-zero. The first contributor sets previousValue and bumps the count, so the count and the sum stay in step. The vertical/horizontal assignment and the preferred-series selection are untouched by this change. Whether preferred can still be picked from a NaN series probably deserves a separate look.

Tests should cover three series where one has no value on an axis. The average should divide by two, not three. A NaN in the middle of the sequence should not reset the maximum or minimum. An axis with no contributors at all should stay NaN.